This file, like many others across the solution, carries using directives for namespaces it no longer needs: registration, media and views namespaces among them. The stale references clutter the header and keep false dependency links alive. The file should import only what it actually uses, without any change in behaviour.

The file sits in PrireRel.ObdeRa.Framework and imports several namespaces: PrireRel.ObdeRa.Registration, Registration.AppModel, PrireRel.Registration.Utils, PrireRel.ObdeRa.Media and PrireRel.ObdeRa.Views. These are probably left over from code that has since moved or been deleted. Nothing in the body seems to resolve a type through them. I plan to drop just those five and keep Config, Config.UI, Controls, CrystalDecisions.Shared and the Debug alias. I am not running a wholesale automated cleanup, because some kept imports may only be used in designer-style code or through aliases. Those need a careful look before anything else goes.

The edge case is ambiguity. Removing a namespace can change how a simple name binds if two imported namespaces expose the same type name. A namespace can also be needed only for an extension method. So the test is a clean build of the project with no new unresolved names. Behaviour should stay the same, so the existing tests should still pass unchanged.